Bluetooth service discovery can take down the whole application. If the device is unknown, access is denied, or the service query fails, the error escapes the discovery method and ends the process. Instead, discovery should just finish with whatever services it found, so callers keep running.

DoDiscovery is declared async void. Its try block throws a DiscoveryException when rfcommDeviceServicesResult reports an error, and other failures, such as an unknown device or denied access, can also surface there. The only thing after the try is a finally block, which probably calls the handler's DiscoveryFinished. That means the exception is rethrown after the finally runs. With no Task for the caller to observe, it lands on the synchronization context and can end the process. The handler has no error callback, so nothing can report the failure anyway.

The cheapest fix that keeps the signature is a general catch (Exception) before the finally. It swallows the error, and the finally still signals completion with the services found so far. Changing the method to return Task would ripple out to callers, and the handler interface has no error path to use, so I'm not doing either. I'm updating the summary comment to describe the new behaviour. A test should make the services query fail and check two things: DiscoveryFinished fires exactly once, and no exception escapes.